Deleting common vouchers currently acts on whatever ids the request supplies, even vouchers and their lines that belong to a different account set than the logged-in user's. A delete should only ever remove the current user's own vouchers and their item lines.

The delete handler takes the incoming ids and, inside a transaction, builds Deleteable operations for Ac_Bas_Common_Voucher_Item_Db rows whose Mid is in ids and for Ac_Bas_Common_Voucher_Db rows whose Id is in ids. Nothing checks Sid, so any id in the list is a candidate no matter whose it is. The item table probably has no Sid of its own to filter on, which is why I won't just add a Sid condition to each delete. Instead I first query Ac_Bas_Common_Voucher_Db for rows where Sid equals LoginUserInfo.Sid and Id is in ids, and keep only those ids. Both deletes then run against that narrowed array, so item lines are only removed under headers the user owns.

If none of the ids belong to the user, the array is empty and both deletes match nothing. The lookup runs before BeginTran, which is fine because it only reads. I still need to confirm that these Deleteable calls actually run against the database. A test should send ids mixing the user's vouchers with another Sid's, and check that only the user's headers and their items are gone.